The button layout routine in NewBtnCrate depends on a boolean named `bb` that controls where the item after a row wrap is placed. Nothing about the name says what it does, so readers have to trace the loop to understand the column skip. Rename it to something self-explanatory and update the doc comment to match. Layout behaviour must not change.

NewBtnCrate walks the chosen list and places buttons through AddBtn by row and column. While the grid still has a column and row at the current position, it places the item and advances col. Otherwise the branch that applies once col reaches 3 puts the item at column 0 of the next row, as the summary describes, and sets the flag `bb`. The next item, on seeing the flag, first increments col and clears the flag, so it lands in column 1 and not column 0. The summary already explains this, but it has to use the cryptic name `bb`, and the code gives no hint of meaning at each use.

I'm renaming it to `wrapped`, because the flag records exactly that the previous item caused a row wrap. This is purely a local rename. The declaration, the check, the reset and the set inside the wrap branch all change together, and the doc comment text changes to the new name. I'm not restructuring the loop or touching the `== true` comparison, which keeps the change behaviour-neutral. There are no callers or other files to update. The existing five-item example in the comment is still the check that placement is unchanged: (r0,c0) (r0,c1) (r0,c2) (r1,c0) (r1,c1).